In ImageCache, the thumbnail and preview lookups take a parameter called `puzzleID`, but the value is actually a position inside a puzzle pack. The thumbnail method's own debug log even prints it as "index =". Anyone calling these methods can reasonably think they should pass a puzzle's identifier, which would fetch the wrong image or miss the cache. Please make the naming reflect what the value really is. While you're in there, tidy the misleading names in the free-entry counter and the needless temporary in the file loader. Behaviour must stay exactly the same.

`GetPuzzleThumbnailImage` and `GetPuzzlePreviewImage` both take an int named `puzzleID`. Each passes it to a `PuzzlePack` filename generator to build the cache key, and again to the matching downloader constructor, `PuzzleThumbnailDownload` or `PuzzlePreviewDownload`. The thumbnail method's debug line labels the value "index =", so the author already treated it as a position within the pack. The parameter name says something else, and that mismatch is what can mislead a caller into passing a real ID. I'll rename the parameter to `puzzleIndex` in both methods and update every use inside them: the log string, the filename generator call and the downloader construction.

I considered going further and renaming the matching parameters on `PuzzlePack.PuzzleThumbFilenameGenerator`, `PuzzlePreviewFilenameGenerator` and the two downloader classes. Those live elsewhere, though, and I'd want to check their names before touching them. Keeping this change to one file keeps it mechanical. Renaming a C# parameter doesn't break positional callers. It would break any caller using a named argument like `puzzleID:`. Those callers are probably rare, but I still need to search the project for them before calling this finished.

`CountFree` counts the cache entries with `RefCount == 0` and no `Downloader`, but it stores the tally in a variable called `users`. That reads as the opposite of what it counts, so I'll rename it `freeCount`. The loop condition and return value stay exactly as they are.

In `GetPuzzleImageFromFile`, `path` is copied into `filePath` and then used only to build the `FileInfo`. I'll build the `FileInfo` from `path` directly. I need to confirm that `filePath` isn't read further down the method before I drop it. If it is, those uses switch to `path`, which holds the same value.

None of this should change any cache key, log text beyond the variable name, or download behaviour, so no new tests are strictly needed. If there is coverage, a useful check is that the thumbnail and preview getters still return entries keyed by the same filenames for a given pack and index. `CountFree` should also still count only entries that have no references and no active downloader. A compile across the project is the main guard against any named-argument callers.